Under Mono, the test that opens the engine's WCF host breaks the next test that runs on the same thread: its SQLite work fails because of a leftover ambient transaction. Tests should pass regardless of order and thread reuse, so opening the host must not leave that state behind.

Right now the test creates the host with Program.CreateHost(service, url) and calls host.Open() directly on the test thread. On Mono, opening a ServiceHost leaves an ambient transaction attached to the calling thread. Closing the host marks that transaction as completed but does not clear it. When xunit later runs another test on the same thread, SQLite sees the stale completed transaction and fails. So the failure depends on thread scheduling, not on the test that actually breaks.

I can't easily remove the leaked transaction from inside Mono's WCF, and resetting Transaction.Current by hand depends on Mono internals. Instead, I'll run host.Open on a thread of its own via Task.Factory.StartNew with LongRunning. That gives it a dedicated thread rather than a pool thread that gets reused, and I'll Wait on it so the test stays synchronous and any exception from Open still surfaces. Close stays where it is. To pin this down, a check should run a SQLite-using test on the same thread after this one.